Each time the viewer shows a new document, it restores the saved window position and size from the registry again. Any resizing or moving the user did in the meantime is lost. The saved placement should be restored once, after the first successful display, and then the window should stay where the user put it.

At present, `LoadPositionRegistry` runs in the display path after a document has been shown successfully. It has to run there, not earlier, because the comment says an earlier call leaves the window at the wrong size. The trouble is that this path runs for every document, not only the first one. So every later file snaps the window back to its stored placement. Moving the call to the constructor or load event would bring back the sizing problem the comment warns about.

So I will keep the call where it is and guard it with a private boolean field, `_PositionLoaded`, declared next to `_ZoomPic` and `_ViewFileName`. I set it to true right after the first load. A display that fails never reaches this code, so it leaves the flag false, and the next successful display still restores the placement. A test should check that the first successful document applies the stored placement, that later documents leave the window as the user left it, and that a failed first display does not use up the one-time restore.